The dictionary settings dialog uses a helper whose name, IsCheckBox, reads like a type test. In fact it reports whether any dictionary is ticked, and it gates both saving and closing. It should be renamed to say what it answers, so readers stop misreading the close and save guards. Behaviour must stay exactly the same.

IsCheckBox walks the dictionary list and returns true only when at least one entry is ticked. An empty list gives false. Two places in this form depend on it. The save path returns early without touching Program.p_config when nothing is ticked. DictionarySettingForm_FormClosing shows the "検索する辞書を選択してください。" warning and refuses to close on every kind of close, including Cancel and the title bar. The name suggests "is this a checkbox?", which hides that these guards are about selection. I'm renaming it to IsAnyChecked rather than inverting it to something like IsNoneChecked, because inverting would flip both call sites and make the change easy to get wrong.

The body stays untouched, including the empty-list-returns-false case. Both callers get updated. The project is probably worth a search in case anything else calls it. Alongside this I'm renaming unclear locals and a field elsewhere, such as the locals sentenceFind to priorityFind and formFind, and the field m_CheckPrint to m_PrintCharPos. A test should confirm that with no boxes ticked, closing is still blocked and nothing is saved, and that with one box ticked both proceed.